The add-in does not compile against the current shared common library. The report-title attribute key for queries has been renamed there from its old upper-case form to ReportTitle. This file still uses the old name when it saves a report template, when it deletes templates by title, and when it finds a template by title, so the build fails. Template save, delete and lookup should compile and behave exactly as before. They should still key templates by their report title, so templates saved earlier can still be found and removed.

Today the template code reads and writes the report title through AtlasQueryAttributeName.REPORT_TITLE. On save it calls TryGetValue, and when the title is missing or empty it fills in a default of query type + " template to " + the primary data source label. Delete reads the title from the template's attributes and removes every stored Table, SimpleList, SimpleSummary or CacheFormula query whose title equals it. Lookup uses the same title comparison to pick out the template. All of these sites use the old constant name, and the shared library now spells it ReportTitle. The same kind of rename is showing up in neighbouring code, for example QueryLookupReturnValue becoming LookupReturnValue and ColumnOutputNo becoming OutputColumnNo. So this is a library-wide naming change, and call sites have to follow it.

The straightforward fix is to move every reference to the new identifier. I could add a local alias or shim for the old name instead, but that would keep two spellings alive and hide the rename from anyone reading the code. Only the C# identifier changes, so nothing about the title logic itself needs touching. Whether the underlying attribute key string changed as well still needs a look. If it did, titles on templates already stored in custom XML parts would stop matching. That check belongs in the library, not here.

The edge cases stay exactly as they are, and I am deliberately not changing them. Delete still indexes the attributes directly, so a template with no title entry still throws. Save with no active custom XML parts still writes nothing. The comment inside delete still says REPORT_TITLE in prose. I'll update it to the new name so it doesn't point at a name that no longer exists.

Other files need the same kind of renaming, such as the upload code's column-type and field-type references. I'll go through them as the build reports errors. As for tests: saving a query without a title should give the default title under the ReportTitle key, and deleting or finding a template should match on that same key. That would not catch a change in the key string, since save, delete and lookup all go through the same constant.